Several names in the prop and car-control scripts are misspelled or uninformative. Examples are `Laymast`, `angel` and `rolllAcc`, and throwaway names like `temp`, `diss`, `sqd` and `LV` that hide what a value means. This makes the targeting and steering code harder to read and review. I want these renamed to clear, correctly spelled names, with behavior left exactly as it is.

In PropManager, `GetTheNearestCarController` takes a parameter named `Laymast`, which is probably meant to be a layer mask. The method always returns null. `GetFrontCar` takes `angel`, clamps it to 0..180, then compares the dot product of the car's forward vector and the normalized direction against the cosine of half that angle. Renaming to `layerMask` and `angle` changes nothing at runtime. The parameters are positional, so callers still compile. The exception is a caller that passes them by name, such as `angel:` or `Laymast:`. Those would break, and I still need to search the project for that. The same pattern shows up elsewhere. `temp` in the magnet and rocket code is really the vector to the target, so `toTarget` fits. `diss` is the vector from the player, so it becomes `fromPlayer`. `sqd` is a squared hit distance, so it becomes `hitSqrDis`. `LV` in Aiming is a step counter, so it becomes `stepCount`. `temp` there is the index of the nearest racer, so it becomes `nearest`.

I'm only renaming. I'm not changing logic, even where the code looks odd. One example is MagnetProp passing `LayerMask.NameToLayer("Road")` straight to the raycast, while PropOfCar shifts it. That is worth looking at separately, but mixing it in would make the rename hard to check. A test should pin down that `GetFrontCar` picks the same car for the same inputs, including angles clamped at 0 and 180, and that it returns null when there is no race scene.